Several test classes each keep their own private copy of the config override that turns on single-player mode. The class field is "General.EnableInSinglePlayer=true", and some calls also pass that same string inline. This covers the dev-menu, enemy/input, language and downed-flow tests. If the config key or section is renamed, or the solo setup has to change, every copy must be found and edited by hand. Missing one makes tests fail in confusing ways. The solo override should be defined once, in a place every test can share, so all tests start a solo game the same way.

The test classes I'm looking at each declare a private static readonly string Solo holding "General.EnableInSinglePlayer=true". DevMenuTests, EnemyAndInputTests, LanguageTests and DownedFlowTests all do this, and most tests pass it to TestHost.Start. LanguageTests is the least consistent. One test passes the raw string straight to TestHost.Start instead of using its own field, and two more pass it inline to TestHost.NewConfigDir. So the same literal lives in several places under slightly different spellings of the same idea.

The fix is to keep the override on TestHost, because every test already calls into that class to start a host or build a config directory. A public constant there, TestHost.Solo, sits right next to the helpers that consume it. I'll drop the per-class fields and point every call at the shared value. That includes the inline literals passed to NewConfigDir. I considered a dedicated starter such as a StartSolo method instead. I'm not doing it, because LanguageTests combines the solo override with other overrides, both in Start and in NewConfigDir. A plain string value composes with the existing params-style arguments and needs no new overloads.

I need to check that the constant's value is identical to the old literal, so no test's behaviour changes. I also need to search the rest of the test project for any remaining "General.EnableInSinglePlayer=true" strings or other private Solo fields, since more files may carry their own copy. In DevMenuTests the private Click helper stays as it is. Only the field goes.

No new test is needed. This refactor touches only how tests build their configuration. The existing suite is the check: every test that started in solo mode must still reach the same states and assertions, the HUD lines, HP and dead flags, with no change to expected output. If anything diverges, the shared value doesn't match the old literal.